The glass-extension helper that makes a window's frame extend into its client area uses misleading and misspelled names. The thickness parameter is spelled "thikness". The result of the composition check sits in a variable named like a DWM attribute value. The DPI scaling factors are called dpiX and dpiY even though they are ratios against 96, not DPI values. The P/Invoke parameter is just "en". This makes the code harder to read and review. I want these names to say what the values mean, with no change in behaviour. Nearby files get the same naming cleanup.

ExtendGlass works like this. It calls DwmIsCompositionEnabled with a local int and ignores the return value, so if the call fails the local stays 0. It proceeds only when the OS major version is above 5 and that local is above 0. It then gets the HwndSource for the window's handle. It reads DpiX and DpiY from a Graphics built from that handle and divides each by 96. It builds MARGINS by multiplying the Thickness sides by those factors and truncating to int. Then it sets the window background to transparent.

The code is correct, but the names fight it. "pvAttrValue" suggests an attribute query rather than a composition flag. "dpiX" and "dpiY" hold scale factors, and the existing comment already describes scaling to device pixels. "thikness" is a plain misspelling. I plan to rename them to compositionEnabled, scaleX/scaleY and thickness, and to rename the extern's parameter to enabled. The comment about the ignored return value also names the variable, so it has to follow the rename.

I am keeping the scope to renames and deliberately not touching logic. That means no new check on the DwmIsCompositionEnabled result, no change to how the Graphics is disposed, and no rounding instead of truncation. Mixing behaviour changes into a readability pass would make review harder. Renaming a P/Invoke parameter does not affect marshalling, since only the type and ref-ness matter. Renaming the public method's parameter from thikness to thickness can break callers that pass it by name. I still need to check call sites for named-argument use.

The same pass covers other files. In OnEditAppConfigButtonClicked, appPath becomes appConfigPath. In the argument loop, the local LanguageShortcut becomes camelCase. The Startup class becomes Program, which needs a look at anything that references Startup, such as a startup-object setting or calls. No new test is needed beyond confirming the build succeeds and that glass still appears with the same pixel margins at, for example, 144 DPI.